The path segment type is being moved out of the `Paths` namespace and cleaned up so that code refers to it by one plain name. The layout object's `Fill` property still spells out the old qualified type, so it breaks once that namespace is gone.

The class in `Layout2` keeps its fill as a `List<List<Paths.PathSegment>>` field. It exposes that field through the `Fill` property, which has a plain getter and setter. Elsewhere the segment API is being tidied in the same pass. `StartPoint`, `EndPoint` and `Role` become properties. The polygon helper methods get readable names. `using Paths;` directives are dropped. A fully qualified `Paths.PathSegment` here would then point at nothing. I'll refer to the type as plain `PathSegment` in both the field and the property.

I could keep a `Paths` namespace around as a shim, or add a using alias. Either would leave two spellings of the same type, and the point of this work is a single name. I still need to check two things. First, that the namespaces this file already imports resolve `PathSegment`. Second, that no other imported namespace declares a type with the same name, which would make the reference ambiguous. Callers of `Fill`, such as the contour planner that passes each layer's `.Fill` into `AppendPathLayers`, must get the same element type. A test should pin down that a value set through `Fill` comes back unchanged and that layer path appending still works.